The gem store only fills with packs and shows the player's current gem count when opened through a dedicated "GemShopButton" that exists only in the test host. The game's own buttons, such as "Shop" and "BuyGems", open an empty panel with stale counters. Any button that opens the shop should show the listings and an up-to-date gem count.

Today the host scene adds a "GemShopButton" whose onClick does three things: it calls LoadStoreFront on the StoreBuilder, calls UpdateCurrencyCounters on the manager, and calls TogglePanel. The buttons players actually use only toggle the panel. So the listing setup and the counter refresh depend on which button was pressed. Wiring the same extra calls onto every button would be fragile. Instead I'll override PanelManager's OpenPanel in InAppPurchaseManager. If a StoreBuilder is attached, it calls LoadStoreFront, and then it always calls UpdateCurrencyCounters. I still need to confirm that TogglePanel calls OpenPanel when the panel opens. I also need to check that LoadStoreFront builds the listings only once, so reopening the shop doesn't duplicate them. The null check covers shop managers that have no builder.

With that in place, the host's extra button goes away, and the tests click "BuyGems" and "Shop" instead. The Shop test should wait for "[10_gem]" to appear and then assert "GemShopGems: 12". That shows the listings were built and the counter was read through the normal open path, not through special wiring.